Several test classes carry their own private copy of the same helper. It runs the simulated scene until a promise settles, then returns the promise's value or rethrows its error. The admin tests and the achievements tests each define it, and each pulls in the exception-dispatch namespace only for that copy. The duplicates can drift apart, and every new test class has to copy the helper again. We want one shared way to block on a promise inside a scene-driven test, available next to the other scene helpers. The tests should keep their current behaviour, including the errors that propagate.

Today the admin tests end with a private static generic `Wait` over `IPromise<T>`. It keeps a value, an error and a done flag. It attaches `Then` to store the value and `Catch` to store the error, and both set done. Then it calls `Scene.Until(() => done)` and rethrows any error through `ExceptionDispatchInfo.Throw`, which keeps the original stack trace. The achievements tests use a `Wait` with the same calls, so this is probably the same copy again. That copy is the only reason either file imports `System.Runtime.ExceptionServices`.

The real need is sharing. `Scene` already owns frame stepping: `Until`, `Run`, `Relaunch` and `Frames`. Waiting on a promise is just `Until` with a promise-driven condition, so it belongs there. I'll move the body unchanged into `Scene` as a public static `Wait<T>(RSG.IPromise<T>)` with a short doc comment in the style of its neighbours. Inside `Scene` the call becomes plain `Until(...)`. Writing the promise type as `RSG.IPromise<T>` keeps `Scene` from needing a new using for RSG. `Scene` will need `System.Runtime.ExceptionServices` for the rethrow, so I'll check whether it already has that import before adding it.

I could instead put the helper in a shared base class for the test classes, or write an extension method on the promise type. A base class forces inheritance on test classes that don't otherwise need it. An extension would read well, but it hides the frame-stepping, which is the whole point of the call. `Scene.Wait(...)` keeps it obvious that frames run, in the same way `Scene.Until` already does. So every call site in both files becomes `Scene.Wait(...)`: the assertions, the static `Get` helper in the admin tests, and the calls inside `Assert.ThrowsAny`. The local copies and their now-unused imports go away.

A few cases need care. The non-generic `IPromise` used by `ApplicationController.Init()` is not covered by this overload. `Init` in the admin tests handles it with its own done flag and `Until`, and I'll leave that alone. The test expecting "No application was selected" relies on the rethrow carrying the original exception's message. `ExceptionDispatchInfo.Throw` passes the same exception object through, so that holds. If the promise never settles, `Until` decides what happens, as it did before. This change makes no new timeout decision. The achievements file also has an `Error(...)` helper. It probably waits on a rejection in a similar way, so it's worth a look for possible reuse, but I'm not changing it here.

Other test files may have their own copies of the same helper. I should search for private `Wait<T>` definitions and for `ExceptionServices` imports across the test project and convert them the same way. Otherwise the shared method coexists with stale duplicates, which defeats the purpose.

For tests, the existing suites already exercise both paths. The admin and achievements tests cover resolved values through `Scene.Wait`. `Assert.ThrowsAny` around `Scene.Wait(ApplicationController.GetSelectedApplication())` covers the rejected path, where the exception message must survive the trip. These tests should pass unchanged apart from the call sites. A small dedicated test of `Scene.Wait` would be a cheap addition. It would check three things: an already-resolved promise returns its value, a promise resolved a few frames later still returns it, and a rejected promise rethrows the same exception instance rather than a wrapped one.